The public method on UnitController that turns the unit's collider on and off is misspelled as "Collier", missing the "d". It is confusing to find and easy to mistype, and other scripts that toggle a unit's collider depend on this awkward name. It should be spelled correctly, with the collider-toggling behaviour and every existing call site unchanged.

UnitController has a public SetCollierActive(bool) that enables or disables the collider when it is not null. The class calls it in several places: re-enabling the collider during the reset path next to ReleaseTarget and ForcedIdle, disabling it where gravity is turned off, disabling it in CreepOut and restoring it at the end of WaitForCreepOut, and disabling it in JumpDown and restoring it once the jump finishes and the position's y is snapped to the destination. The only problem is the typo. I'm renaming the method to SetColliderActive rather than adding a correctly named wrapper next to the old one, because keeping both names would only prolong the confusion. The body and the null guard stay exactly as they are.

Because the method is public, other scripts probably call it too, perhaps subclasses of this abstract class or systems that manage units. I need to search the project for every SetCollierActive reference and update each one, or compilation will fail. Serialized references by name, such as UnityEvents or SendMessage strings, would not cause compile errors, so I should grep for the string as well. There is no behaviour change, so the real test is that the project compiles and that creep-out and jump-down still turn the collider off and back on.